Two things go wrong with evaluation periods today. First, freezing a period that is already frozen quietly unfreezes it, even though the call reports success. Freezing should be safe to repeat, and a frozen period should stay frozen until someone unfreezes it on purpose. Second, rolling a period forward has problems. Responses that are not linked to any risk or requirement can still be carried over, or their tests come across without a valid parent response. The roll-forward also wipes the due dates on the source period's tests. Only linked responses and their tests should move, and the source data should stay as it was.

The freeze endpoint does not set the flag; it flips it with `existing.IsFrozen = !existing.IsFrozen`. A second Freeze call on a period that still meets the conditions therefore returns success and leaves the period unfrozen. The notice still describes a closed period. I am changing it to assign true every time, so UnFreeze is the only way to clear the flag. The existing freeze test already checks a 409 before any evaluation exists, then a 204, then `isFrozen` being true. I will add a second identical Freeze call expecting 204 just before the read-back. The `isFrozen` assertion after it then proves that repeating the call does not undo the freeze.

In the roll-forward, the decision to skip a response copy checks `toResponse.RelatedRisks` together with `toRequirements.Count`. That second term is not about the response at all. It is probably the list of requirements copied for the whole period, so once a period has any requirement, every response passes the check, including ones linked to nothing. The condition should test the response's own `RelatedRequirements`. A response with neither risks nor requirements then gets no copy and no ToID in the cross-reference.

Fixing that exposes the next problem. Tests look up their parent's new id with `First(...)` on the cross-reference and take `ToID`. For a skipped response that value is unset. As things stand, the test would be added with an empty `ResponseID`. I don't want to invent a parent, and throwing would abort the whole roll-forward. So when the ToID comes back as `Guid.Empty`, the test should simply be skipped, as its response was. Findings that point at such a response follow a similar lookup and probably still need a look, but I am keeping this change to tests.

The due-date handling is a separate bug. The code sets `DueDate = null` on each source test before mapping, so the copies start blank. Those source entities are tracked by the context, so the later `SaveChangesAsync` writes the null back to the source period. Clearing the date on each mapped `NewTest` instead gives the copy a blank date and leaves the source untouched. That is both simpler and correct.

The new test builds a 2011 period with one component, one requirement, and two responses named "Linked" and "Unlinked". Only the first is related to the requirement. Each response has a test due 2011-06-30. It marks the source as evaluated, which roll-forward presumably requires, and expects a 204 from RollForward into 2012. The 2012 period should then contain exactly one response, "Linked", and exactly one test, "Linked test". That catches both the wrong link check and the orphaned test. The loop variable keeps the id of the last test created, which is the unlinked one, and that source test must still have its 2011-06-30 due date after the roll. An untouched response and its test should keep their data on the source side.